When the player calls the collector at the ledge shrine, it materializes and binds the chaos, but nothing keeps the player in place while that happens. The player can walk off or keep acting through the bind, so the scene reads as a background effect rather than the collector taking hold of them. The collector should catch the player when it has materialized and hold them just over the ledge, under it, for the whole bind. It should then let go, and the mana shard should appear as it does today. The player should end up at the collector's position.

Today the collector is a plain GameObject placed at CollectorX, standing right on the ledge at LedgeHeight. It has an FSMOwner running CollectorGraph.Collector(), which is a ChaosBind state that times out into Bound, where InvokeAfterChaosBind fires and the shard appears. The bind is only a timer, and nothing in the scene reaches out to the player. I want a catcher on the collector that the graph switches on during ChaosBind and off in Bound. The graph side will drive that through SetProperty on CharacterCatcher.Active, so the scene has to supply a CharacterCatcher component that has a working area.

The catcher needs an AreaOfEffect to find what it catches. I'll build it as a "CatchArea" child: a trigger collider on the Trigger layer, targeting only the Player layer, with neutral faction. It should be large enough (80 by 80) to reach from the collector at CollectorX to the shrine at ShrineX, where the player stands after interacting. The area should detect on its own, and it must hit continuously on a short tick (.1) so a player who arrives or shifts is re-caught. It must not deal its attached hit automatically, because this is a hold and not an attack. Then I wire it into the catcher's private aoe field with Engine.SetField, the same way other fields are set here. The catcher could find its area by itself, but setting the field keeps the wiring explicit, like the rest of the scene code.

The catcher holds its catch 24 below itself. If the collector stayed at ledge height, the player would be pushed into the ledge. So I raise the collector by a new CollectorHover of 26, which leaves the held player hanging about 2 over the ledge. I'll document that constant so the relationship to the 24 offset stays visible. The smoke and the rest of the shrine wiring are positioned separately, and I need to check that none of them assumed the collector sat exactly at LedgeHeight. Combat has to be imported for AreaOfEffect, Faction and probably the catcher.

A test should cover the sequence. It calls the collector and steps through SmokeDuration, then steps a few more frames. At that point the player's x should be within about 1 of CollectorX, showing they were caught. After BindDuration the existing shard pickup should still work, which also shows the catcher released the player.